When the disk and volume combo boxes on the info page are filled, a Graphics object is created to measure item text for the drop-down width, and it is never released. Each refresh leaks a GDI handle. The drop-downs should keep their sizing without holding these resources.

In the code that fills cmbPgInfo_Drive and then cmbPgInfo_Volume, I take a Graphics object g and measure each row's Row[0] text with the combo's Font. That gives the widest string, which becomes DropDownWidth. Nothing ever disposes g, so every repopulation keeps a device context until the finalizer runs. The same pattern sits in a sibling form, and that needs the same fix.

I am putting g.Dispose() directly after the measuring loop and before DropDownWidth and SelectedIndex are set, because g is not used after that point. A using block would also hold up if MeasureString throws, but I want to keep the existing flow intact and match the sibling form. The width calculation itself stays the same. A test should confirm that DropDownWidth still fits the longest item, and that repeated refreshes no longer raise the process's GDI object count.